The in-game help class has a few names that mislead readers. The two power-up constants are called "index" constants, but they hold level numbers and are compared against entries of m_Other_Intro_Levels, which are level numbers too. An existing comment already has to warn about this. In GetMonsterName, a vague temporary variable holds the localization key for each monster's name. I want these names to say what the values really are, so the power-up tutorial branch and the name lookup read correctly without a warning comment. Behaviour must not change at all.

Today HelpInGame declares POWERUP_LEVEL_INDEX = 3 and POWERUP2_LEVEL_INDEX = 8 as readonly ints. The help-card setup compares each against m_Other_Intro_Levels[index - monsterCount]. That array is {3, 7, 8, 10, 19, 39}, so its entries are level numbers and not positions. The comment above the check says so outright: it compares the card's level number with 3 and 8, not an index. When level 3 matches, the code adds the images at monsterCount and monsterCount+1 and sets m_powerUpTutorial. Level 8 adds images starting at monsterCount+2. The "_INDEX" suffix is simply wrong and invites someone to treat 3 and 8 as slots into the array. Slot 3 holds 10 and slot 8 is out of range, so that reading would be a real mistake.

I'll drop the suffix and call them POWERUP_LEVEL and POWERUP2_LEVEL, keeping the values and the readonly modifier. I considered changing the check so it looks up by array position instead. That would alter which cards get the power-up images, and the point here is clarity, not new behaviour. The existing comment still reads correctly after the rename, so I can leave it in place.

In GetMonsterName, tempStr is assigned a key such as "grimreaper_name" or "abomination_name" in each switch case. It is then passed to GameTextManager.GetLocalizedString. Calling it nameKey says what it holds. The default of string.Empty stays the same, so a monster type with no case still produces a lookup of the empty string, exactly as now. This matches the wider tidy-up happening alongside it: misspelled fields in BatAnimation, CANDY_TRANSISTION_TIME in CutScene, and vague locals like weirdIndex and sprTheta elsewhere.

The constants are instance readonly fields. I still need to search the project for any other reference to POWERUP_LEVEL_INDEX or POWERUP2_LEVEL_INDEX and update it. If one is missed, compilation fails rather than behaviour changing quietly. tempStr is local, so it has no outside reach. No test should need new expectations. A check that the level-3 card still gets the candy rush and mask images, that level 8 still gets the freeze, timer and teleport hat images, and that each MonsterType still resolves to the same localized name would confirm the renames changed nothing.